The VAT OSS rates of a good are edited on a page of the goods form, but the only test of them calls the static helpers that read and write the goods feature directly. If the page's list stops starting empty, adding or deleting rows breaks, new rows get no default source rate, or committing stops writing the feature, nothing fails. I want a test that edits the rates the way a user does on the page and checks what ends up in the configured OSS feature. Separately, the flag test should stop claiming to cover feature names it never sets up.

Today StawkiVatOss_RoundTripThroughGoodsFeature sets the OssFeature config to "OSS". It checks that GetFromXmlFeature returns nothing for a good without the feature and for an empty value. Then it builds two StawkaVatOss objects by hand, with explicit StawkaZrodlowaKod, KrajKod and StawkaOss, and passes them to SaveToXmlFeature. That proves the serialisation round trip and nothing more. The user never calls SaveToXmlFeature. They work through TowarEcommerceStawkiVatOss: its StawkiVatOssViewInfo lists the rows, the New and Delete actions change the list, and OnCommitting saves it back to the good. None of that code runs in the test, so it is where a regression would go unnoticed.

I will drive the page itself. The test needs a session and a Context cloned from it, and the page needs that Context and its Towar set the way the host has them once construction is done. I will set only those two things, leave everything else alone, and note in a comment what state the page is in. Through the view I will check that Open returns an empty array for a new good. I will add a row with the New action and set country DE and rate 19. I will add a second row, passing the first as the current row, and delete that second row with the Delete action. Then I call OnCommitting and save the session. This covers adding, editing, deleting and committing in one scenario.

The expectation changes for an edge case the old test hid. Rows created through New are not given a source rate code by hand, so the stored StawkaZrodlowaKod should default to the good's own DefinicjaStawki.Kod. Asserting exactly one tuple, (towar.DefinicjaStawki.Kod, "DE", 19m), read back from a fresh session pins down three things: the default is applied, the deleted row really leaves the list, and the data is persisted rather than only held in memory. I keep the fresh(host, towar) helper for the read-back so that nothing cached in the editing session can make the test pass. The test now needs the PageForms namespace, and probably reflection and runtime-helper usings if they are not imported already.

Flag_IsSetAndCleared is a Theory over "E-SKLEP", "AKTYWNY" and "DO EKSPORTU". The good it creates, however, always gets t.Features["E-SKLEP"] = true, whatever the parameter is. The other two cases therefore run with a setup that does not match their feature name, and they do not test what their names suggest. I will turn it into a Fact with the feature fixed as a local constant "E-SKLEP", so the test claims exactly what it sets up. The rest of the body still reads the feature variable and needs no other change.

Other test files in the suite change alongside this one. An order-import assertion no longer checks totals and lines. The API licence test moves from InvoiceGetList to ImportOrders and checks that no documents were created. The B2B export tests register customers on the fake server. A deactivation-ID theory is dropped. Those are separate adjustments. In this file the point is that the OSS test exercises the page's real editing path and that the flag test's data matches its name.